When a generation unit uses alternating generator priority and its generator collection is empty, the preprocessing check that all generators share the same role crashes with an out-of-range index. An empty collection should pass through the check instead of aborting preprocessing.

Today the alternating-priority check reads the last element of Gestion_Regulation_Generation.Generateur_Collection, at index Count - 1, to see whether it is a COMETH_Data_Generateur and to take its Id_Fou_Gen as the reference role. Nothing checks that the collection has elements first. When it is empty, the index is -1, so the indexer probably throws and preprocessing fails, when there is really nothing to compare.

The smallest fix is to test Count > 0 ahead of the type test in the same condition. The && short-circuits, so the indexer is never reached for an empty list and the whole block is skipped. I could also guard with a separate early return, but that would change the method's flow around the block, and the inline guard keeps it as it is. The same unguarded pattern appears in the other RT2012 preprocessing routine and in the RE2020 PreProcessing service, so all three get the same guard.

Tests should cover an empty collection under alternating priority, which must not throw. They should also check that a one-element collection and a mixed-role collection still behave as before.